When applying the correspondence rule set, the code casts the configured rule set to CommunicationStepRuleSet before the call. It carries a comment warning that a rule set of another type throws InvalidCastException. The cast adds noise and a failure mode the call probably does not need. The configured rule set should be passed as it is, matching the redundant-cast cleanup under way elsewhere.

Right now the code builds a CommunicationWorkObject and a trace directory, then calls the static CommunicationStepRuleSet.Apply with context.Config.Plugin.CorrespondenceRuleSet downcast to CommunicationStepRuleSet. The comment above it calls that cast an InvalidCastException risk. I expect the property's declared type is already acceptable to Apply's parameter, either because it is that type or because Apply takes a broader one. In that case the cast is only clutter, and the warning points readers at a failure that need not exist. I'll drop both and pass the property directly, the same way the other spots are losing their (string)null, (DBAccess)null and entity casts. The compiler will confirm the types line up.

A null rule set behaves the same either way, because casting null never throws. What Apply does with a null still needs a look. I'll also check whether any caller or test relies on the InvalidCastException. A test should show that Apply still receives the configured rule set, and that the work object and trace directory pass through unchanged for the usual CommunicationStepRuleSet configuration.